Nothing checks what a licence-gated ribbon command does when no licence is active. Pressing the format macro button in that state should open the licence window, showing the status as inactive, and leave the selected cell alone. Without a test, the gate could be lost and the macro could change users' sheets with nobody noticing. I want this behaviour covered so it stays put.

The existing tests in this class only cover the licence state itself: no used keys, and both `IsLicenseValid` and `IsLicenseValidLocal` returning false. None of them drives a ribbon command. I'll add a fact that builds a workbook with a number in A1 and selects it. It then sets `SettingsManager.ExcelFormatSet` to Percentage and calls `ReInit` on the format converter, so that if the macro did run, A1's `NumberFormat` would visibly change. The test presses the format button through `Ribbon.FormatMacroButtonPressed`, reusing the `IRibbonControl` stub from `StartTests` with `Id = "formatButton"`. A `ModalCloser` dismisses the modal, but only a `LicenseForm` whose texts contain "Статус лицензии: Неактивна". Filtering on that text means any other dialog wouldn't satisfy the match.

The assertions are that `closer.Seen` holds a LicenseForm entry with that status text, and that A1's number format is still "General". `Contains` on the form texts needs `System.Linq` imported. At the end I set `ExcelFormatSet` back to General so later tests aren't affected. A failed assertion would skip that reset, so it is probably worth moving into a finally block. Workbook handling elsewhere now tries the current book first, which probably helps the command find the right book in a test workbook, but I still need to check that.